The bill return/exchange screen is not usable. Typing a bill number that is not a number crashes the screen. Pressing Run does nothing. An exchange cannot be recorded at all. The return date starts on an old date instead of today. The return can also pick up a stock row from an unrelated document, such as a stock count or transfer, that happens to share the bill's document number.

Staff need to find a bill, tick the lines being returned and save a credit note for each one. For an exchange, they also need to hand out a different good, at its retail price less an optional discount. Lines already returned, bad input and dates in a closed period must be refused with a clear message.

Right now the barcode KeyPress handler passes whatever text was typed straight into LoadBill. That conversion throws on non-numeric input. A scan that finds nothing leaves the grid, and whichever bill was loaded before, in place. No handler is wired to CmdRun, CmdSearchRefNo, ChkChange or the new-good controls, so the screen can show a bill but never act on it. In the form's Load handler, the Select column is not typed as Boolean, so ticking a line does not give a clean True/False value. DTRtnDate also keeps the date the designer left in it.

I want one form-level value, VoidedBillID, to record which bill is actually loaded. The scan handler clears it first and loads only numeric text. If the text is not numeric or the grid comes back with fewer than two rows, it empties the grid back to its header and reports that no bill was found. Only then does it keep the id. CmdSearchRefNo simply replays an Enter on the scan box. ChkChange enables or disables the new-good box, the discount box and the search button, and Load calls it once so the starting state matches the checkbox. Picking the new good, by scan or through FrmSelectGood with Multi off, goes through one routine. That routine fills in the labels for id, code and GoodPrice1 retail, or reports that the good is missing.

CmdRun collects the ticked rows and checks them in order. There must be a loaded bill and at least one ticked line. No ticked line may already have a Status. An exchange must be exactly one line with a numeric new-good id. The discount must be blank or a number from 0 to 100. The date must not fall in a locked period according to PublicFunction.ChkLockDate. After that, each line gets its own credit note through the existing return routine, keyed by the bill and the grid's No column. The grid is reloaded afterwards so the new Status values show. I keep one credit note per line rather than merging lines, because the exchange document is built from a one-line credit note.

For the exchange document I copy the credit note's SOInvHD, SOInvDT and its DocuType 109 ICStockDetail row, rather than building them from scratch. The copies already carry branch, warehouse, member and date, and those are exactly what the exchange must share. On the copies I set a new SOInvID and a CH document number, DocuType 115 and Sign 1, and swap in the new good's id, name and grade. The amount is retail less the discount percentage. The pre-tax base is that amount times 100/107, and VAT is the difference, so the two always add back to the net even after rounding. Bill-level discounts are cleared. The stock row's RemaQty is negated, because the credit note brought goods in and the exchange takes the new good out. The copy only reads the first row of each table, which holds because each credit note has one line.

Separately, the return routine's ICStockDetail lookup filters only by DocuID and ListNo. Stock counts and transfers reuse DocuID values, so it can copy the wrong row. Adding DocuType=107 restricts it to sale rows.

A test should seed a sale next to a non-sale ICStockDetail row that has the same DocuID, and check that the return copies only the sale row. It should also check that a non-numeric scan shows the not-found message without throwing, and that a second run on the same line is refused. For an exchange, it should cover a one-line return with a percentage discount and check the CH header totals, the VAT split, the negated stock quantity for the new good, and the new good's id on the detail line.